The tutorial step helpers carry their own one-off lookup of avatar item names, loading the avatar item XML table directly. Table lookups in the test steps should come from one shared place, so the tutorial steps stop duplicating XML table reading.

Right now TutorialSteps.AvatarItemName loads Resources/Xml/t_avatar_item.xml with XDocument on every call. It walks each "row" element and returns the "name" of the one whose "item_id" matches, or null if none does. It is the only reason the class imports System.Xml.Linq. The tests elsewhere already read table text through Tables.Row, such as Tables.Row("t_string", key, "text"), so this public reader is another, parallel way of doing the same thing.

I plan to delete AvatarItemName and the System.Xml.Linq using. System.IO and System stay, because other helpers in the class probably still need them. Every caller has to move to the shared lookup, probably Tables.Row("t_avatar_item", itemId, "name"). I still need to check which key column Tables.Row matches for this table, because this method matched on item_id. A missing item should still give null, so assertions that depend on that keep working. The existing tutorial tests that compare item names should pass unchanged; they are what pins down this behaviour.